The XML doc comments on the SpeedRace and ExpressDelivery multiplayer modes describe which car each mode uses. That description no longer matches how the modes actually behave. Developers reading the mode definitions should see the real differences: the fees and rewards, and which drives get uploaded.

Each mode is a static readonly MultiplayerMode instance with a doc summary. SpeedRace's summary says the player races with their own car. ExpressDelivery's says both players use the default car. Those summaries appear to be stale. What really separates the modes is that ExpressDelivery charges a higher fee and pays a higher reward (250 and 100 against 100 and 50 in the constructor arguments, which I read as fee and reward), and that it alone can have a drive uploaded, under conditions. I'm changing only the comments, because the constructor values and the Difficulty and LevelCount settings already carry the behaviour.

Before I write the upload rule as fact, I still need to confirm it in the upload code. My understanding is that SpeedRace drives are never uploaded and that an ExpressDelivery drive qualifies only if it was driven in the default car and ends straight. The other modes' summaries probably need the same check so they stay consistent. There is no runtime behaviour to test here, and no other code changes.